Checking whether a file can be used for prediction currently ignores the learning model the caller passes in. A prediction file therefore gets matched against the input files without knowing which model it is for. The match should take the given model into account, and it should still work when no model is supplied.

Today FindMatchedFileIndexForPrediction accepts a LearningModelWrapper but never uses it. It forwards only the path string and the prediction flag (true) to the native FindMatchedFileIndex. The native side cannot tell which model's inputs the file must satisfy, so the decision about which columns must be present can't depend on the model. I am giving the native call a third argument, the model's interface pointer cast to sodacore.LearningModel_i*, taken from model.m_pIF. When model is null I pass null instead of dereferencing it, so callers that have no model keep working. The plain FindMatchedFileIndex overload also has to pass null, because the native signature now needs three arguments.

The native FindMatchedFileIndex declaration and its implementation need the new parameter, and they must treat null as "no model, behave as before". That needs a look in the core code, as does the exact field type of m_pIF. A test should check that a prediction file without the target column matches when a model is given, and that a null model neither throws nor changes the current result.